World event effect definitions in JSON currently have to include all four filters (product, building, network, recipe), even ones the effect type ignores; omitting one breaks loading. Content authors should be able to give only the filters their effect type uses.

Right now the effect model's Get() builds a BelnoTor.WorldEventEffectData and calls Get() directly on productFilter, buildingFilter, networkFilter and recipeFilter. When the JSON leaves a filter out, that field is probably null after deserialization, so Get() throws. The doc comment even admits it: every filter must be present even when unused. That forces authors to pad each effect with empty filter objects, which is noise and an easy mistake to make.

I want a missing filter to become an empty engine filter object, matching what the engine leaves there, rather than null. Passing null through would just move the crash into engine code that reads filters without checks. So each field gets a null-conditional Get() falling back to a freshly constructed empty filter, and the doc comment is rewritten to match. whereFilter is assigned as-is and stays unchanged. A test should load an effect with one or all filters absent and confirm Get() succeeds with non-null, default filters, and that a supplied filter still converts as before.